Test method names across the suite carry numeric "JobNN_" prefixes, such as Job15_SkillPickupGivesOneSkillOncePerLevel. The numbers tell a reader nothing about the behaviour under test. They clutter test runner output and will drift as work is reordered. Each test should be named only for the behaviour it checks, so the suite reads as a description of the game.

In ProgressTests the four [Fact] methods are called Job15_SkillPickupGivesOneSkillOncePerLevel, Job16_SkillsBatteryHoldSpeedDashMasterKey, Job17_CompleteLevelOneAtTheConsole and Job18_FinishLastLevelShowsEndingThenMenu. The prefix is a tracking number that means nothing inside the code. The part after it already says what each test verifies, so I just remove the prefix and keep the rest of each name as it is. Adding a category attribute to keep the numbers would only preserve noise nobody reads. The method bodies, the helpers like Anim, and the scripted inputs stay untouched, so the behaviour being tested does not change.

The same rename applies to the other test classes: MenuTests, MenuFlowTests, MovementTests, HazardTests and MaterialFactoryTests. One catch is that a few numbers were shared. There were two Job03 tests, two Job08, two Job09 and two Job11. Once the prefixes go, every name must still be unique within its class, and the suffixes already differ, so there is no clash. Any run filters or CI scripts that select tests by "Job" name probably need a check. Nothing new needs testing; the suite should just compile and discover the same set of facts under the new names.